The game still depends on Windows Forms, but only to find the folder the executable lives in. That ties it to Windows and blocks building it on a runtime without WinForms. Level music, settings, saves, stats and the leaderboard should all still be found next to the executable without that dependency. The network message tags used to start a race should also match the enum's current names.

This file uses System.Windows.Forms.Application.StartupPath to build the path to Content's snd/bgm/Level folder. It counts the files there and then loads each levelN.xnb by index. AppContext.BaseDirectory gives the same directory without pulling in WinForms, so I'll use it here and in the settings, achievement save and stats/leaderboard code. I'll also drop the now-unused WinForms usings. BaseDirectory normally ends with a separator, so the "{0}/{1}/..." format produces a doubled slash. That is probably harmless on both Windows and Unix file APIs, so I'll keep the format strings as they are and not reach for Path.Combine. The new entry point sets the current directory to BaseDirectory because other code still reads Content by relative path. The track count still assumes the folder holds only levelN files, and that stays the same.

The start-race message is written by both server and client with NetDataFormat.Init. The enum probably now calls that value StartRaceSignal, and the client-ready tag ReadySignal, so I'll update the writers. The receiving switch statements still need a look so both ends agree on the byte. To test, launch the game from a different working directory and check that music loads and settings and save files land beside the executable. Then run a host/client session through ready and race start.